The settings class is hard to maintain. Its comments say that values are clamped, but they rarely explain what a range means in practice. How big an area does Ring cover? What does a MinimumCycleSeconds of 0 do? What is MaxLeashMeters actually measured against? Which entries follow the server lock, and which stay local to each player? I want each setting explained where it is bound, with its accepted range and a worked example where that helps, and with no change in behaviour. The settings class and the plugin lookup helper should also be able to span more than one source file.

Init binds every entry through config.Bind. Many entries carry an AcceptableValueRange, and most are then registered with configSync.AddConfigEntry. lockConfiguration is registered through AddLockingConfigEntry. menuKey and uiGoldColour are bound but never handed to configSync. The existing comments mostly state the clamp bounds, for example that a Ring of 3 reads as 2, or that a scan interval of 5 reads as 10. They leave the reader to work out what a bound means for the site area, the lap length or the leash geometry.

The cause is just missing explanation. Nothing here is behaving wrongly. So the change stays in comments, and no Bind call, default, range or registration changes. I add a note beside each binding that says what its range means. Ring is 2 × ring + 1 zones per axis at 64m each, so ring 1 covers 192m and ring 2 covers 320m. The scan interval's floor of ten seconds limits how often the whole-index walk runs. For the rotation I work one example with the defaults: three sites at 270s dwell take 810s plus settling, which is under the 900s minimum cycle, so the keeper waits out the rest. The cycle ceiling of 3000s is fifty minutes. I give it in minutes so it can be compared directly with the description's warning.

MaxSitesPerPlayer needs a note that 0 means unlimited, with a ceiling of 50. For the leash settings I say that LivestockLeashMeters is only the starting radius and MaxLeashMeters is the binding limit. MaxLeashMeters applies per half-extent, so 40 allows an 80m square whose corner sits about 56.6m from the stone. ProductionReachMeters tops out at 48, which keeps it inside one 64m zone. That matches a producer scan over the stone's zone and its eight neighbours, though I should confirm that the scan really works that way before writing it down. SettleTimeoutSeconds and SettleCheckRadiusMeters are bound without a range, so I say plainly that any float is accepted.

The sync model deserves the most care, because it is the part most likely to be misread. AddLockingConfigEntry makes lockConfiguration the lock itself. While that lock is true, ServerSync holds every AddConfigEntry entry at the server's value for non-admins. AddConfigEntry is what puts a setting under sync, and an entry that is bound but never added stays local. menuKey and uiGoldColour are the concrete cases of this. I also note that verboseLogging, adminBypass and allowRemoteSites are synced, so a client cannot override them while the lock holds. On configSync I add that the identifier must match between server and clients. A client below MinimumRequiredVersion is refused, so that version should be raised only when older clients genuinely can't be served. On IsAdmin I add that admin status comes from ConfigSync. The claim that the admin commands gate on it, and the note on enabled about commands reading this class, both need a look at the callers before I state them.

I am also making Configuration partial, and PluginLookup alongside it. PluginLookup keeps its name, and its TryFind and IsLoaded move to a second file with their bodies unchanged. That includes the case-insensitive fallback, which takes the first matching key in enumeration order. The partial keyword probably lets further members of Configuration live in a separate file. It adds no members by itself. Keeping the class static and partial leaves every Configuration.someEntry.Value call site valid.

Because nothing executable changes, a test should pin the behaviour the new comments describe, so that the comments can't drift from it. It should check the clamping of Ring at 0 and 3, of the scan interval at 5 and 900, and of MaxObjectsPerSite outside 500 to 50000. It should check that menuKey and uiGoldColour are not registered with configSync, and that PluginLookup.TryFind still resolves a GUID that differs only in case.